Sending checklists to a CyraNia device has several faults. The MD5 hash written into the configuration for a checklist is not the image's hash at all but a type name, so the device and sync can never match images by hash. When several checklists are sent, the hash should come from the image actually sent with checklist 1, even when that checklist is embedded rather than loaded from a file. The low-limit column can clash with another column's slot. Checklist files also stay open after loading, which can block editing or re-sending them.

When the per-checklist dictionary is built, the "MD5Hash" entry comes from value.MD5ImageHash.ToString(). MD5ImageHash is a byte array, so ToString() gives the array's type name, not its contents. Every checklist therefore carries the same meaningless string, and nothing that later compares hashes or looks up cached images by hash can work from it. The other entries in that dictionary are plain numbers formatted as text. For raw bytes, Base64 is the obvious text form, so I'll write Convert.ToBase64String(value.MD5ImageHash). Whatever reads this field back should probably decode it as Base64, and I still need to check that.

In SendMultipleChecklists, the summary says all documents are sent with the first file's image hash. Checklist 1 is the one that carries the image, though, and it may be embedded with no file behind it. In that case a hash taken from a file may not match the image that is sent, or there may be no file-based hash at all. The hash should describe the image that actually goes out. After the loop that fills docs, and only if docs has at least one entry, I'll compute MD5 over docs[0].Value.HeaderImage and put it in firstHash. I'll use a using block so the MD5 instance is disposed, and check that the cryptography namespace is imported. I'll reword the summary to say the hash comes from the first document's image. Where firstHash is set earlier, probably inside the loop, that value now gets overwritten. I may tidy that later, but the new assignment is what counts. If docs is empty, firstHash keeps whatever it had before.

Both loading paths, the single-send path and the one used for multiple checklists, create new StreamReader(filename) inline, pass it to SanityCheck and deserialize. The reader is never disposed, so the file handle stays open until the garbage collector gets to it. A user who edits a checklist and sends it again can hit a sharing error. Wrapping the reader in a using block around the Deserialize call fixes both sites. This works as long as SanityCheck's result has been fully read by the time Deserialize returns. That is probably true because deserialization reads to the end, but I'll check what SanityCheck returns.

Both paths run CheckColumnIsntDuplicated over high limit, notes, reading, user, date/time and item, each with a preferred slot and the shared columnNos array. LowLimitColumnNo is left out. Its position goes out unchecked and can land on a slot already claimed by another column. I'll add it to the sequence in both places after the item column, passing 4 as its slot argument. Reading is also passed 4 and is checked earlier, so I need to look at what CheckColumnIsntDuplicated does when a slot is already taken. The existing comment says only the reading column gets a second chance after being pushed to -1, and other columns left at -1 stay out of the layout. I want to confirm that low limit is handled the way we intend when it collides. The two paths must stay identical, because the multiple-send path repeats this logic rather than sharing it.

Other fixes elsewhere in this batch are separate: positions numbered from 1 in the retrieved configuration, logging exceptions that were swallowed, and null handling in CompareTo. They don't change anything I do here.

Tests should check that the "MD5Hash" entry is the Base64 of the image hash and not a type name. They should check that with an embedded first checklist, the hash sent to every checklist equals MD5 of that checklist's HeaderImage. They should check that a low-limit column colliding with another column is resolved the same way in both send paths. They should also check that a checklist file can be opened for writing straight after a send.